When a tree has no crops left (zero cycles), the client still treats collecting from it as a harvest. The player's resource amount and the tree's cycles should stay unchanged, with only the server call going out. Otherwise the client state drifts from the server's.

A tree structure carries a "cycles" count, and the production ring menu shows "Crops left: N". When the player clicks collect, the client probably applies the harvest locally. It adds the yield to resource 20 and decrements cycles, without checking whether any crops remain. With cycles already at 0, that would hand out items the server never grants and may push cycles negative. The fix belongs in the collect handling: when the tree has no cycles left, skip the local reward and the decrement. I still need to check whether the production__harvestBush request should go out at all. The expectation I'm pinning is that exactly one is sent, so the server stays authoritative.

The test sets up the farm with structure 13's cycles set to 0. It taps appletree, confirms the "show" output contains "Crops left: 0", and clicks GUIRingMenuProduction.OnClickCollect. It then asserts one production__harvestBush was received, the amount of resource 20 stays at 3, and cycles stays at 0. I'm assuming 3 is the starting amount in the fixture; that needs verifying before relying on it.